When a start parameter file asks to zoom to a stamp by its characteristic's ICP id, the check that the inspection plan version is given looks at the top-level inspection plan version instead of the one inside the zoom request. A missing version in the zoom request gets past the check, and a start file with no top-level version is rejected by mistake. The check should cover the zoom request's own version and should name it correctly in the error.

The validation guard in the zoom-to-stamp-by-ICP-id handling checks `parameter.InspectionPlanVersion`, the version `StartParameter` uses for the whole run. But `ZoomToStampIcpId` carries its own `InspectionPlanVersion` beside `DocumentName` and `Id`, and the neighbouring guards check those nested fields. The error message already claims to be about `ZoomToStampIcpId.InspectionPlanVersion`, yet the `nameof` resolves against the top-level property. So a zoom request without its own version passes, and a start file with no top-level version but a complete zoom request is rejected. I'm pointing the null check, the message, and the parameter name at `parameter.ZoomToStampIcpId.InspectionPlanVersion` so it matches the other two guards.

Later code that resolves the document probably should take the version from the zoom request as well. I need to check that it does not still read the top-level property. The `InspectionPlanVersionEntity` on the nested parameter may also need filling in the way the top-level one is. Tests should cover two cases. A zoom request with a null nested version throws `ArgumentException` naming `InspectionPlanVersion`. A request with a null top-level version but a complete nested version passes this check.